The paged sport company list gets the test-company filter backwards. By default it returns every company, test ones included, and asking for test companies returns only those. The default list should hide test companies, and asking for them should return all companies.

In `GetSportCompanies(pageIndex, pageSize, loadTestCompanies)` the filter is `loadTestCompanies == false || company.IsTest == loadTestCompanies`. With the flag false, the first clause is always true, so nothing is filtered out. With the flag true, only rows where `IsTest` is true pass. Both results are the opposite of what the parameter name and its default suggest. I'm rewriting the condition as `loadTestCompanies || !company.IsTest`. The flag then widens the result rather than switching to a test-only list. The ordering by `Id` and the paging stay as they are. Any callers that relied on the current behaviour still need a look.

For the test, I extend the existing sport company test. After the active company is checked, I insert a second `SportCompany` for the same company with `IsTest` true. The default paged call (0, 10) should return only the earlier non-test company. Passing true should return two rows, which shows the flag includes both kinds of company.